Some helper methods in CommonFuns are hard to read. They use single-letter or throwaway locals like `temp`, `s` and `l`, and they store values that are returned right away. This code should read cleanly, and every helper must keep exactly what it returns today.

Right now the texture cache lookup casts the cached entry to Texture2D into `temp` and then returns it. GetNumberLength stores the string form in `s` only to read its Length. The digit-splitting helper collects its results in a list named `l`, looping with `i`, which reads like an index even though it holds a char. None of these locals adds meaning. `l` in particular is easy to confuse with the digit 1. I'm returning the cast and the string length directly, and renaming the list to `digits` and the loop variable to `ch`. The same tidy-up is going through other scripts, such as `steer` in the player controller and `roll` for the random jump, so the naming stays consistent across the project.

Behaviour shouldn't move. Negative numbers still count the minus sign in the length. The digit helper still calls int.Parse on each char, so a leading '-' would still throw just as it does now. I'm leaving that alone. A quick check is worth having anyway: 130 gives [1,3,0], 150 has length 3, and a cached texture comes back as the same instance.